The SSI rule for the TM5SE1SC10005 module no longer compiles. The module's constants class now exposes its parameter identifiers under new, flat names that follow the parameter names (clock rate, total and valid SSI bit length, monoflop check, the config output). The rule still refers to the old nested identifiers, such as the bit length and advanced config ids. The rule needs to point at the current identifiers and keep exactly the same behaviour: the same length checks, the same stored values and the same advanced configuration word written to the same output.

Here is what the rule does today. In CheckRules it handles the bit length and the data length. Each new value is parsed with TryParse and first tested against TM5SE1SC10005Constants.SsiBitLength.IsValid. Then the other length is read from the host parameter set. The rule requires the data length to be less than or equal to the bit length. A new bit length below the stored data length is refused, and so is a new data length above the stored bit length. The apply path covers three fixed-choice parameters: baudrate, data format and monoflop. It also covers the two range parameters for the lengths. For each one it stores the value and then recomputes the advanced word in CalculateConfigAdvanced. That sum takes the Baudrate, DataFormat and MonoflopSSI table entries, adds the bit length shifted left by 8, and adds the data length.

The problem is only the names. The constants class no longer offers the nested SSIBitLength.Id style members; it now has flat ids. The encoder and analog output rules in the same namespace move the same way, for example to Channel00TypeId and ConfigOutput00Id, so this file has to follow. The match I intend to use is as follows. Baudrate becomes ClockRateId. Data format becomes DataFormatId. Monoflop becomes MonoflopCheckId. Bit length becomes TotalSsiBitLengthId. Data length becomes ValidSsiBitLengthId. The advanced config becomes ConfigOutput00Id.

I am doing a straight substitution rather than adding alias members that keep the old names alive. Aliases would leave two names for one identifier, and the other rules already use the new names, so this one would be the odd one out. These ids appear as switch case labels, so they must be compile-time constants. The other rules use the new names as case labels too, so that is probably already true, but I will confirm it in the constants class. I am not touching SsiBitLength.IsValid or the Data.Baudrate, Data.DataFormat and Data.MonoflopSSI tables. I still need to check that those members exist under their current names after the reorganisation.

The pairing of the two lengths is where an error would hide. Total must replace the old bit length and valid must replace the old data length, in all three places. Those places are the two CheckRules branches, where each branch reads the other length, and the <<8 packing. If the pair were swapped it would still compile, but the <= check would invert and the two bytes of the word would trade places. I also need ConfigOutput00Id to be the same parameter the old advanced config id referred to. The name alone does not prove that, so I will look it up in the device description.

I am deliberately leaving some things alone. CalculateConfigAdvanced uses Int64.Parse, which throws on non-numeric stored text, while CheckRules uses TryParse and treats bad input as 0. That difference is out of scope for a rename, and I will not change it here. Apart from this rule, I should search the project for any remaining use of the old SSI constant members.

A test should pin down behaviour rather than names. With the valid length stored at some value, setting the total length below it must be refused, and setting it equal must be accepted. A data length above the stored total must be refused. Changing the clock rate, data format or monoflop choice must write a config output value equal to the three table entries plus the total length shifted by 8 plus the valid length. That value must land on the config output parameter and nowhere else.